The DP scaling helpers are named CalcValue1 and CalcValue2, and the margin markup extension is named DPM1. These names say nothing about how each one scales a value, so call sites in MainWindow and elsewhere are hard to read and easy to mix up. The helpers should be renamed so that each name tells which scaling strategy it applies, with every caller updated and behaviour left the same.

MainWindow sizes its minimum width and height, the book width, the page-in-book offsets and the drag-over left margin through DP.CalcValue1 and DP.CalcValue2. Both compute a ratio from DP.CurWidth over DP.OrgWidth, but callers cannot tell which one to use. In MainWindow the choice follows a pattern: CalcValue1 is used for heights, tops, the overall window bounds and the drag-over left margin, and CalcValue2 for horizontal widths and lefts. So I am renaming CalcValue1 to CalcValueFit and CalcValue2 to CalcValueByWidth, and the DPM1 markup extension to DPMFit to match. A shim or an overload would keep the vague names around, so I prefer a plain rename that breaks the build wherever a caller is missed.

The bodies stay as they are. This is purely a rename, so every number MainWindow computes should come out the same. Other callers need updating too, such as ContainsPoint's handle margin, and XAML that uses DPM1 probably needs a look, because markup extensions are resolved by name. I am also tidying the ScreenProportion comparisons to use 16.0 / 9 style literals, which give the same doubles as before. The main check is that the solution compiles and the layout looks unchanged at a known resolution.